In the file upload handler, the variable `ext_name` actually holds the whole lowercased file name with any directory part stripped, not an extension. The misleading name makes the extension-parsing logic harder to read and maintain. Rename it to reflect what it holds, without changing behaviour.

For each posted file, the loop takes `file1.FileName` and lowercases it. It normalises backslashes to forward slashes and cuts everything up to the last slash. It then splits on dots, dropping empty entries, and the real extension is taken later as the last element of `split_exts`. After the directory part is cut, `ext_name` holds a bare file name, never an extension. That sits awkwardly next to the `ext` variable a few lines below, which does hold the extension. A reader can easily confuse the two or think the split happens on something already reduced.

I'm renaming it to `name` and leaving the logic untouched. That means the same lowercasing, the same `Replace`, `LastIndexOf` and `Substring` calls, and the same `Split` options. The variable is local to this loop body, so only these few uses need updating. I should still check that nothing further down in the same scope refers to `ext_name` or already declares a `name`. No new test is needed beyond confirming that uploads with paths and multi-dot names still yield the same extension as before.